In the drive monitor under Mono, switching the target inverter in the unit selector does not refresh the grids. After I switch from GP1 to EV1 or CL1, the I/O, system and operation tabs keep showing the old model's rows, or show none. The monitor needs to show the selected unit's model and live values, such as output frequency, every time the unit changes, including when switching back to an earlier unit.

When the unit changes, the monitor rebuilds each view's table, adding columns to tables that are already bound as the grids' DataSource. Mono binds a visible DataGridView only to the columns the table has at the moment DataSource is set. So columns added afterwards never appear, and the grids stay stale or empty after a switch. I will rebind each grid right after its styles are set: save its DataSource, set it to null, then assign it back. That covers input, output, analog in and out, system, maintenance, alarm, alarm log and operation. The alternative is to create the columns before binding in every view builder. That touches far more code and is easy to get wrong when a new view is added.

The test should set units 1–3 running forward at 10, 20 and 30 Hz through S01 and S06. It then switches the combo box through the indexes 1, 2, 1, 0. For each switch it answers the model dialog and checks three things: the first input cell is filled, the first system cell matches the model string, and the first operation cell shows the right frequency. Going back to a unit already shown proves that rebinding works more than once.